When editing a measure point, undoing or reverting the edit restores the distance, note, virtual reason and suggested actions, but not the chosen job description. After a revert the point keeps the edited job description instead of its previous one. A revert should restore the job description too, so the data stays consistent.

When a measure point is selected, the view model takes a snapshot into LastModifiedMeasurePoint by copying fields such as Distance, Note, VirtualReason and VirtualSuggestedActions from SelectedMeasurePoint. The revert path later copies those same fields back onto LastSelectedMeasurePoint and calls SyncFieldsCommandAction. SelectedJobDescription is part of neither step. So any change the user makes to the job description survives a revert, and the restored point ends up as a mix of old and new values. I keep the existing field-by-field approach and add SelectedJobDescription to both the snapshot initializer and the restore assignments, so the two stay symmetric.

The other measure-point view model has the same snapshot-and-restore pair with the same gap, so it needs the same fix. The snapshot copies the reference as it is. If SelectedJobDescription is a shared object, probably from a lookup list, that is the right behaviour. I still need to check that the property raises change notifications, so the bound control updates after the restore. A test should select a point, change its job description, revert, and assert that the original description is back. It should also confirm that reverting a point with a null description leaves it null.